The e-invoice and e-way bill features need to carry a full bill's invoice details, parties, transport and taxes in a typed object, but the voucher definition type they use has only a few ledger-style fields (such as colour ids, cleared flag and return flag). The rest has nowhere to go. That includes invoice numbers, customer and consignee addresses, distance, transporter, bill totals and per-line item, HSN, quantity, rate and GST breakdowns. As a result the data cannot be filled from the reads or turned into the JSON the portal expects. The type should hold all of it, for a whole bill or for a single line.

Today this definition class in ABM6_Voucher.Defination ends with voucher fields like ColorIdS, Cleared and ReturnFlag. It has nothing for an invoice header, the customer, the consignee ("Haste"), transport or tax amounts. So the e-invoice and e-way bill reads have no typed place to put what they fetch, and the JSON builders cannot pull from one object. I could build a separate e-invoice DTO or pass DataTables and dictionaries around. But the reads already produce one object per row of this type, so adding flat auto-properties here keeps a single shape, whether a row is a whole bill or one bill line. I'll add a short comment saying what the group is for.

The types need care. Pincodes, state codes, GST numbers and mobile numbers stay strings so leading zeros survive. Distance, HasteDistance, InvNo, No1 and srno are ints. Money and rates are doubles, to match the other amount fields the invoice layer works with. EWayBillDate is a DateTime, so a bill with no e-way bill yet will hold DateTime.MinValue. The JSON side must treat that as "no date" and not emit year 0001. Totals appear twice on purpose. TaxableValue, CGSTValue and the others are bill-level. TaxableTraValue, CGSTTraValue and the others are per line. Keeping both lets one object serve the header and the item list. Some names are unusual (srno in lower case, Freightcharges, HasteName). They probably have to match the column aliases the reads map onto properties, so I'll keep them as they are and not tidy them.

Beyond this class, the e-invoice and e-way bill read methods and their JSON builders have to set and consume these properties. Their query aliases need checking against these names. A test should read a known bill and check that the header, party, transport and per-line tax fields all come through. It should also check that the built JSON keeps pincode leading zeros and leaves out an unset e-way bill date.